Filters that sample their weight and parameter curves in AfterFrame misbehave: the time they receive for the frame is in seconds, but the curves are keyed over 0..1. Past the first second, curve lookups clamp or go wrong. Curves should be evaluated at the correct normalized position across the whole clip.

In this filter, AfterFrame takes the incoming normalizedTime, passes it to base.AfterFrame and stores it in n. Everything downstream reads n, and the filter's curves are keyed over 0..1. The value arriving through the parameter is actually the frame's time in seconds, so for any clip longer than a second the lookups run past the end of the curve. I will overwrite the parameter with the NormalizedTime property at the top of the method. The base call, n and every later use then see the 0..1 value, and nothing below needs to be touched.

Rescaling by the clip duration here would duplicate logic the base probably owns. Changing the base signature would ripple through every filter. The same one-line reassignment goes into several of the other filters' AfterFrame. SpringFilter multiplies by Duration to get seconds, and it should still do so on the normalized value. A test should check that halfway through a multi-second clip, n and the curve weight match the 0.5 position.